The SkyrimSE implementation classes stop compiling once the SkyrimSE side gets its own type or namespace called `Main`. Every `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the short name `Main` then binds to the SkyrimSE one instead of the framework's `Main`. The generated implementation files and the hand-written ones are all affected. I want every `TypeInfos` lookup to keep reaching the framework's `GameInfo` no matter which `Main` is nearer in scope, so the project builds and each class still reports the same type instance infos for its id.

Each implementation class here, for example `impl_177d_CombatBehaviorTreeNodeObjectBase_CombatBehaviorAttackLow_`, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed id. In this file the ids run from 6013 to 6035. The intent is plainly the framework's global `NetScriptFramework.Main`, whose `GameInfo` holds the type instance table. The hand-written implementation files follow the same pattern with ids such as 15747 through 15755, 15757 through 15759, 15761, 15762, 3678 and 3693 through 3696, and one written as hex `0x0f5a`.

The trouble is C# name lookup. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so an unqualified `Main` is searched in that namespace first, then `NetScriptFramework.SkyrimSE`, and only after that `NetScriptFramework`. If anything named `Main` exists in one of the inner namespaces, it wins. Probably such a name is being introduced on the SkyrimSE side, or already exists there. Either way the old expression either fails to compile or binds to a member that has nothing to do with the type table. I should confirm exactly which `Main` is doing the shadowing, but the fix does not depend on that.

I'll write the full path, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(n)`, at every call site. Other options exist. I could add a `using` alias at the top of each file, but that touches every file's header and adds a second name for the same thing. I could rename the conflicting SkyrimSE symbol, but that pushes the cost onto whoever wants that name. `global::NetScriptFramework.Main` would be the most airtight form. However, the generated file already spells its return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, and that style is consistent with the rest of that file. The only risk is something named `NetScriptFramework` nested inside SkyrimSE, which seems unlikely. If that ever happens, `global::` is the fallback.

In the hand-written files the return type is still the short `GameInfo.GameTypeInstanceInfo`. I'll leave it as is. It compiles today, and the shadowing appears to involve only `Main`, not `GameInfo`. I should still check that nothing named `GameInfo` lives under SkyrimSE, or the same problem would hit the type name. The change is purely about which symbol the name resolves to. The ids, the `Cast<T>` bodies and everything else in these classes stay untouched.

This cannot be limited to this one file. Every implementation class under the `Implementations` namespace that uses a bare `Main.` has to change, both the bulk generated ones and the individually written ones. Any miss will show up as a build error or, worse, a silent wrong binding. After the edit I'll search the SkyrimSE project for remaining unqualified `Main.GameInfo` references. The code generator that emits these `impl_` classes probably needs the same fix as well, or the next regeneration will bring the old form back.

The main test is that the project builds with the conflicting `Main` present. Beyond that, a check should pin down that `TypeInfos` on a few representative instances still returns exactly what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for their ids, for example 6013 for the attack-low node and 15747 for one of the hand-written classes. That proves the lookup still reaches the framework table and that no id changed along the way.